Both "Rate Us" entry points, the Yes button in the rate dialog and Rate Now in settings, still send players to the Play Store page of an old package id. They should open this game's own listing, so that ratings reach the right app.

Right now the rate URL is hardcoded in two places: the Yes action of the rate popup in AdsManager, and rateUsAppRate in MainMenuScriptHandler. Both carry the stale com.ball.stacking.puzzle id. Patching each literal would let the two drift apart again. So I want both paths to read one rate link owned by AdsManager. The popup uses its rateAppsLink, and the menu handler asks AdsManager.adsManager for it. Then the store id lives in one place.

The menu test needs tightening too. It already checks that no OpenURL happens before Yes is clicked, and it should keep doing that. After Yes, it should expect the full URL with the new id. Its final count currently splits on only the generic store prefix. That would still give 2 if one path opened the wrong app. I'll split on the complete new URL instead, so the count of 2 proves the dialog and Settings → Rate Now both open exactly the game's listing.